When a CR5000 schematic import meets commands it cannot convert, nothing is recorded. SetErrorCommand has an empty body, so no error is flagged and the unsupported-command list stays empty. Each unconverted command should appear once per parent in that list. The dialogs should also show an OK button, as the other converters will.

SetErrorCommand in the CR5000 utility is an empty method that takes a ParsecData and a parent key. Callers probably pass in the failed commands, but nothing happens with them. errFlg is never set, and the list dialog that the reset code builds, with its command and parent columns, never gets a row. I will set errFlg and use value?.GetTypeName() as the command, falling back to empty when value is null. The dedup key joins command and parent with a tab and is checked against errMessage, so a command that fails many times under one parent is listed once. A new key goes into errMessage and into message.AddMessage(command, parent). The OrCAD helper gets the same logic. There it returns a bool saying whether the entry is new; here I keep the void signature. I also give parent a default of "" so callers without a parent still compile.

The reset creates the dialog with ButtonType.Close. I am switching it to ButtonType.OK to match the other converters and the CR5000 failed-message dialog. Whether the old Close value and the Protel file's Ok still exist in the enum needs a look. Tests should show three things: a repeated command and parent pair gives one row; the same command under a different parent gives a new row; a null value still sets the error flag.